In the string-decoding routine that turns placeholder tokens back into quotes, brackets and commas, two booleans are named `flag1` and `flag2`. The names say nothing about their purpose. A reader has to trace back to where they are set to understand the quote-restoration step. Rename them so the intent is clear, with no change in behavior.

The method converts `bDest` to `str` and checks whether it already contains a single quote or a double quote. If so, it swaps those characters in the builder for the temporary markers `&01;` or `&02;` and sets a boolean. After that, it expands the `&2;`…`&9;` tokens into real characters. Finally, only if the corresponding boolean is set, it doubles any quotes that the expansion produced and turns the markers back into the original single quote or double quote. The booleans therefore record "the input originally contained a single/double quote". Calling them `flag1` and `flag2` hides that, and it also makes the last two lines hard to check against the first two.

I'll rename them to `hasSingleQuote` and `hasDoubleQuote`, at their declarations, their assignments and the two conditional restore lines. Every condition, replacement and marker string stays exactly as it is. This is a local rename only, so nothing outside the method has to change. Existing tests of this decoding should pass unchanged. It is still worth having one that pins down input with pre-existing quotes mixed with `&2;` tokens.